Lines drawn on the map without a vehicle, such as SAP lines, vanish whenever the selected map lines are re-checked, because they are treated as stale. They should stay. Only lines whose vehicle is now assigned to a different incident should be removed.

Right now `CheckSelectedMapLines` builds `removingLines` by comparing each line's `MapIncident?.Id` with the `IncidentId` of the vehicle behind `MapVehicle.DynamicFeature`. When a line has no `MapVehicle`, the right-hand side is null. So any vehicle-less line with a non-null incident id counts as mismatched and is removed, along with its label, in the loop. That is exactly what the current comment describes. It wipes out SAP lines, which never have a vehicle, every time the check runs.

The fix is to filter to lines with a non-null `MapVehicle` before comparing. I prefer this over special-casing SAP lines by type, because "has a vehicle" is the real condition the staleness check depends on. A vehicle whose `DynamicFeature` isn't a `Vehicle` still yields a null id and gets dropped when the incident id is non-null. I leave that behaviour alone.

A test should check three cases. A vehicle-less line with an incident survives the check. A vehicle line pointing to another incident is removed. A vehicle line whose `IncidentId` matches the line's incident id is kept.